Synchronization has no test coverage for two awkward inputs. The first is a user whose password contains a semicolon. The second is server data where a floor item comes right after a rack whose last child is an enclosure, and that floor item has a custom property of its own. In both cases a quiet mistake would corrupt the local database or stop the user from logging on. I want a regression test that runs a real server on modified sample data and checks two things. The log-on with such a password works, and the property ends up on the floor item, not on the enclosure before it.

The helper StartAndSynchronize always builds a LogOnIdentity with the password "admin" and calls Server.Start(port) on the default sample data. Every test that uses it therefore sees the same data file and the same credentials. To cover these cases I need the helper to accept an alternative data file and password. Optional parameters, with null and "admin" as defaults, leave all existing callers unchanged. The server start call becomes Server.Start(port, false, dataFile). I still need to check that this overload exists and treats a null data file as "use the default".

A password with a semicolon matters because the password probably ends up in a connection string for the local SQL Compact store or in a delimited field somewhere in the synchronization path. There a bare semicolon would split the value. The test sets the admin user's password in the data to "ad;min" and logs on with that identity. First online, inside the helper, and then locally through SQLCompactAdapter.LogOn, which must report success. The floor-item case checks nesting in the data reader. If it tracks "the current item" as it walks the XML, a property that follows a floor element could be attached to the last item it saw. That item could be an enclosure deep inside the previous rack instead of the new floor item.

I build the scenario from the shipped data.xml next to the Server assembly rather than a hand-written file, so the rest of the data stays realistic. I move the item with barcode BE1 to the end of its parent rack, RA01. Then I add an Owner=Network property as the first child of floor RA02, so the property comes straight after that rack's subtree. The password of the "admin" user becomes "ad;min". I save the result to a temporary file and delete it after the server is disposed.

The test pins down both sides of the property placement. GetCustomProperties on GetFloorEquipmentByBarcode("RA02") must give exactly "Owner=Network". The same call on GetRackEquipmentByBarcode("BE1") must give nothing. Without the second check, a duplicated property would still pass. The local log-off sits in a finally block so a failed assertion does not leave the local store open for later tests.